In Respawner, the parameter passed to StartRespawn and Respawn is named motoTransform even though it is a GameObject. The name misleads readers and leads to awkward calls such as motoTransform.gameObject and motoTransform.transform. It should be renamed to reflect what it actually holds, with no change in behaviour.

StartRespawn takes a GameObject called motoTransform. It deactivates it through motoTransform.gameObject, which is simply the object referring to itself. It moves it to the spawn position and rotation, then starts the Respawn coroutine. That coroutine waits 5 seconds and reactivates it. The name implies a Transform, which is probably why the redundant .gameObject hop crept in. Someone calling the method could also reasonably assume they need to pass a Transform. I'll rename the parameter to moto in both methods. I'll call SetActive directly on it and keep using moto.transform for position and rotation. I'm not changing the parameter type to Transform. SetActive lives on GameObject, and callers already pass GameObjects, so renaming is the least disruptive fix.

Behaviour stays identical: the same deactivate, move, 5-second WaitForSeconds, reactivate sequence, and the isPlayerRespawn branch is untouched. C# callers using positional arguments don't care about parameter names. Any caller using the named argument motoTransform: would break, so that still needs a look across the project. A test that the object is inactive right after the call and active again after 5 scaled seconds would still pass unchanged.